When a quest stage ends while a troop is still playing its death, the zone has to keep running until the death is fully played. Only then should the stage stop, and only the first stage-end request should be reported. The script side can send that end more than once. Nothing in the battle tests covers this today, so the behaviour could break without anyone noticing: a stage stopping mid-animation, or a duplicate end being reported, would go unseen. I want a test that fixes this ordering and the single report.

The battle tests already drive a zone through received server messages. A zone is started with BZ2C_StartZone, a hero troop is added through BZ2C_ZoneEntityAddOrUpdate, and the zone is run with BZ2C_RunZone. Soldier losses arrive through BZ2C_ZoneEntitySyncSoldierData. A stage end reaches the zone as EVENT_ZONE_BZ2C_STAGE_END carrying a ZoneStageEndData, whose Notify callback reports the outcome. What no test states yet is how these fit together when the end arrives during a death animation. The zone should hold off, keep running, and report exactly once after the animation. Since I am only adding coverage, I still need to confirm that the zone's current handling of the stage end actually behaves this way rather than assuming it does.

The awkward part is getting the troop into a real death animation. A troop that is never seen probably skips its death presentation, so the troop has to become visible first. I place the SceneCamera above the troop's position at 40, 60. I initialise the WorldHUDManager with no canvas, the way the client system sets it up. I also add a soldier show rule and rebuild its map so the troop's soldiers are shown. The unit root re-checks visibility about every 100 ms, so I wait a little longer than that and then run frames until troop.IsVisible holds. DeadEffectDelay is set to 0.5 so the death lasts long enough to observe, and a sync with DeadCount equal to SoldierMax at 500 kills every soldier. I could force IsDeadAnim directly instead, but going through real messages tests the path the game uses.

Edge cases matter here. The end is sent twice, with two distinguishable callbacks labelled "first" and "second". While the death is playing, nothing should be reported after a couple of frames and zone.IsRunning should still be true. That guards against an early stop, and also against reporting before the animation has finished.

After RunUntil sees IsDeadAnim go false, a couple more frames should leave the reported list equal to exactly "first 17002" and IsRunning false. The test thereby pins three things. The first end is the one that counts. The second one is dropped rather than queued or reported as well. The value reported is 17002, which I take from what the zone passes to Notify, and I should check against the zone code what that value stands for. No production code changes with this test.